The detailed tax comparison report lists sales and purchase lines side by side, but the sales lines do not carry enough to reconcile them with the purchase lines. Each line should show its tax rate, the VAT amount, and a tax number. A sales line should also show the configured sales account and be identified by its check link as the invoice number. A purchase line should show the supplier's tax number and a rate worked out from its VAT and amount. Accountants rely on this report for VAT filing, so every line has to be traceable and complete.

REP_TaxCompare returns one row per taxable document in a date range, built from SALE_H for sales and SAH for purchases. Its sibling REP_TAXCompareTotal already sums these into Sales and purchase totals, and the existing test only covers that summary. How the detail report fills its columns today still needs a look. Probably the sales rows have no usable invoice reference, rate, account or tax number, since SALE_H has none of those columns except CHECK_LINK. The purchase rows, which come from a supplier invoice with InvNo and a customer link, are better off.

The company-level settings that sales need live in BAS_D under BASH_CODE 'CF'. Row '101' holds the sales account in FILED1 and the default rate in FILED2. Row '109' holds the company's own VAT registration in FILED9. I'd rather read these settings inside the report than add them to SALE_H, because a receipt row has no place for a tax registration and these values are the same for every receipt. For the sales invoice number, CHECK_LINK is the receipt's natural unique key, built from date and number (for example '2026020100002'). Using it means a sales line can be matched back to the receipt. For purchases, the rate comes from VAT over AMT, so 6 on 40 gives 15. The tax number comes from the linked customer or supplier record, which the fixture probably sets to '300123'.

There are some edge cases. A SAH row of type '80' with no customer and zero VAT is in the fixture, and it must not show up, so the detail report should have three rows: two sales and one purchase. A zero AMT would break the rate calculation, so the division needs a guard. A missing CF '109' or '101' row should give empty values, not drop the sales lines, so those settings should be joined in a way that keeps rows when they are absent. In the fixture, FILED9 on '101' and FILED1 and FILED2 on '109' are deliberately NULL. That checks each value is read from the correct settings row.

On the test side, the SALE_H fixture now needs CHECK_LINK values. The test that compares the two reports inserts CF '101' and '109' rows, and Dispose has to delete '109' as well as '101' through '103', or later tests will inherit the setting. The summary assertions on REP_TAXCompareTotal stay as they are. That is a check that the detail change does not disturb the totals.

The test should pin down several things. The detail report returns exactly three lines. The Debit purchase line has TAXRATE 15, TotalAmt 6 and TaxNo '300123'. The sales line found by InvNo '2026020100002' has TAXRATE 15, TotalAmt 7.5, TaxNo 'VAT-9' and Account '2200'. Picking that line by its check link proves both that the invoice number comes from CHECK_LINK and that the company settings reach the sales rows.